The message classes that map TProcesso still decorate themselves with the M-prefixed mapping attributes (MDefaultTableName, MJoin, MDataReference, MNoAutoDataLayerFill). The mapping attributes should be used under their plain names (DefaultTableName, Join, DataReference, NoAutoDataLayerFill) across all message classes, consistently. The mappings themselves must stay exactly as they are, so every query returns the same rows and fields as before.

MProcessoInfoAPI declares its table as TProcesso and an inner join from cdResponsavel to MFuncionarioBase.cdFuncionario. Its dsAssunto, nrPasta and dsNomeResponsavel properties point at columns of MPasta and MFuncionarioBase. All of this is spelled with the M-prefixed attribute names. The goal is to use the plain names everywhere. This is probably needed because the attribute classes are exposed under those names now. A half-converted codebase would either fail to build or mix two spellings for the same mapping. So this is a mechanical rename, not a remapping. I keep every argument as it is: the table name, join direction, JoinType, target types and column names. I also leave ColumnAttributes on dsNomeResponsavel and the existing doc comments alone.

I could keep aliases for the old names instead of touching each class. But that leaves two spellings alive and postpones the cleanup, so I update every user instead. The sibling message classes need the same treatment: MProcessoSimplesTraducao, MProcessoCliente, MProcessoComTituloCobrancaAtividadeExterna, MInfoCobrancaProcesso, and any others still using the old names. That includes NoAutoDataLayerFill on computed properties such as dsChaveUnica. A test should check that the data layer builds the same mapping for these classes as before. That means the same default table, the same joins and join types, the same referenced columns, and computed properties still skipped during fill.